The serial port library does not build together with its supporting classes: the event delegates end up declared twice, and the port's default settings and registry access still refer to old Win32 constants and enum names that the supporting code no longer uses. Also, when a TAN file block is received, the text taken out of the block runs one character too far into the trailer. That damages received lines and the checksum. The library should compile, keep its defaults of no parity and one stop bit, list COM ports from the registry, and pass TAN files through unchanged.

The file of the Port class declares the delegates OnRead, OnWritten, OnDSR, OnCTS, OnRI, OnDCD and OnForceClose at namespace level. The supporting code around it, such as the callback wrapper that Port.DoEvent runs, probably depends on those delegates being declared in one place beside it. Keeping them here as well would give duplicate definitions, so I am dropping them from this file. The defaults use Parity.PAR_NONE and StopBits.STOPBITS_10, and the DCB setup compares (uint)m_parity against Win32.PAR_NONE. I am switching to the enum members Parity.No and StopBits.One and comparing the enum directly, so fParity is set only when parity is in use. dcb.Parity still takes (byte)m_parity, so I need to check that the new enum values match the Win32 numeric codes. The registry readers m_port_list_xp and m_port_list_ce build a RegKey from unchecked((uint)Win32.HKEY_LOCAL_MACHINE). RegKey takes "one of RootKeys" and casts it to RegistryHive, so I will pass (uint)RootKeys.LocalMachine instead.

The real bug is in block parsing. After the guard that returns "-0000FF", the payload is taken as buffer.Substring(4, buffer.Length-7). That leaves only three trailing characters outside the payload, one fewer than the trailer holds. The comment says the checksum sum runs from the first length digit through the block counter, so that extra character also gets summed and the check fails or the data is corrupted. The length should be buffer.Length-8. I also need to check that the guard above rejects every buffer shorter than 8 characters, because otherwise Substring gets a negative length and throws.

A test should round-trip a small multi-line file through WriteTanFile and ReceiveTanFile over a pair of linked ports and require identical content and a success result. It should also open a port with default settings and check Port.List against entries placed under Hardware\DeviceMap\SerialComm.